The main game class hardcodes the board's shape as bare numbers: 7 rings, 12 squares per ring, 84 squares in total, and 12 matched lines as the win condition. It also writes a raw 8 into network packets to mean the "selected move position" move. If the board size or the move enum ever changes, these numbers silently go out of step with GameBoard and GameMoves. That would break drawing, animation, win detection and multiplayer sync. Board dimensions and move codes should follow the definitions they depend on, with no change in current behaviour.

Throughout the game class the board's shape is spelled out as literals. The ring-spacing formula divides the usable half-height by 7. Every draw, animation and update loop runs rings 1..7 and squares 1..12. The board seed buffer received over the network is allocated as new int[84]. Completion is detected with linesMatched() == 12 or linesCompleted == 12. The ring-background loops count down from 7. The move sender writes packetWriter.Write(8), and a comment warns that this is the integer value of GameMoves.SelectedMovePosition and that reordering the enum would break it. None of this is wrong today, but each literal copies a fact that GameBoard or GameMoves owns.

The underlying need is a single source of truth. The ring count, the squares per ring, and the total they multiply to (7 × 12 = 84) are properties of GameBoard. The win condition of 12 lines equals the number of squares per ring, because each matched line runs across the rings at one angular position. So the right replacements are GameBoard.numOfRings, GameBoard.numOfSquaresPerRing and GameBoard.numberOfSquares. I expect GameBoard to expose these as static members, since nothing else is being edited, but I should confirm that their values really are 7, 12 and 84 before relying on them. For the move code I cast the enum directly with (int)GameMoves.SelectedMovePosition, so the sender follows whatever value the receiver maps to switchSelectType. That makes the warning comment unnecessary.

I could instead add local constants to this class. That would just move the duplication: the class would still have to agree with GameBoard by hand. Reading the board's own constants keeps drawing, animation, sync and win detection tied to the model. Casting the enum is also better than a named local int for the same reason.

Some care is needed on loop shape. All the square loops are 1-based and inclusive, and the ring-background loops run from the top down to 1. The bounds change but the form does not, so iteration order is preserved. This matters in the draw passes, where inner rings are drawn over outer ones. The network completion check matters most. The receiver switches from reading an int to reading a double once its copy of the remote board, or the recorded line count, reaches the win value. The sender writes the time only after its own board reaches that same value. Both sides must compare against the same constant, and they do, so the packet ordering contract stays intact. The seed buffer must hold exactly one value per square; the length check that drops extra values still works with the constant as the size.

Some other 7s remain that are not board dimensions in the same sense, such as text and picture offsets computed as spaceFromOrigin * 7 and squareSizeDifference values. I am scoping this change to the ring and square counts, the win value, the seed size and the move code. Comments that still say 12 or 84 describe the current values and can stay as explanation.

A test should pin down behavioural equivalence. With the board at its current size, spaceFromOrigin should come out the same as before in the menu, the single-player reset and each multiplayer layout. Every square should still be animated and drawn. The board should still finish at the same number of matched lines. The seed array length should equal the board's square count. The integer written for the selection move should equal the value the receiving side decodes as GameMoves.SelectedMovePosition.